In the audio fade helper, `InstantSwitch` and `Swich` compute their on/off values with nested ternaries that repeat the same condition. They are hard to read and need a comment to explain them. I want them written plainly, with unchanged behaviour, and made to match the colour fader.

Right now `InstantSwitch` sets `m_Volume` with `_OnOff ? (_OnOff ? 1 : 0) : (_OnOff ? 1 : 0)`. Inside each branch `_OnOff` is already known, so the inner tests always go one way, and the result is just 1 for on and 0 for off. `Swich` does the same to get `m_State`: 1 for on and -1 for off. The comment on it only exists because the expression is hard to read. The dead branches hide that intent and invite someone to "fix" a branch that can never run.

I'll reduce both to one ternary and delete the comment, since the expression now says the same thing. The values stay exactly as they are. `CheckSrc`, `ApplyVolume`, `m_Speed` and reading `m_AudioSrc.volume` are left alone. The colour fader has the same pattern in its `InstantSwitch` and `Swich`, so I'll simplify it the same way to keep the two in step. A test should check that `InstantSwitch(true/false)` gives volume 1/0 and that `Swich(true/false, …)` gives state 1/-1.